The dependency calculators refer to lambda parameters by the bare name LambdaParameter. That type is nested inside the Lambda expression node, so they no longer compile. The build needs to succeed again, with lambda parameter scoping in dependency calculation working as before.

DependencyCalculator keeps a protected stack of the lambda parameters currently in scope. The Lambda handler pushes and pops them in pairs. The property type and the constructor's initializer both name LambdaParameter unqualified. Because the parameter type lives under Expr.Lambda, that name probably no longer resolves here. The fix I choose is to write Expr.Lambda.LambdaParameter in both places. I could add a using alias instead, but that would hide where the type comes from, and TypedDependencyCalculator needs the same correction, so qualifying it in both keeps them consistent.

Nothing about the behaviour changes: the stack is still created empty in the constructor, and the Lambda handler still pushes and pops the parameters in pairs. Any subclass or other caller that names LambdaParameters' element type still needs a look. The existing dependency tests that include lambdas with includeLambdaParameterIdentifiers on and off should pass unchanged, confirming that parameter identifiers are still filtered correctly.